Tearing down and building up component trees is not sequential today. Child subtrees are destroyed and created without waiting for each other, so work runs in overlapping order. Each subtree should finish before the next one starts, and a null component should not break teardown.

DestroyChild is declared async void and calls itself recursively without awaiting. Each recursive call therefore returns at its first await, which is the Task.Delay(500) throttle, and the parent goes on to the next child and then to comp.OnExit() while descendants are still pending. That breaks the "destroy child sequential" intent noted in the comment above the method, and an async void gives callers nothing to await or catch exceptions from. CreateChild has the same issue: the comment says the subtree call is deliberately not awaited, so siblings start before a child's subtree is built. I'll make DestroyChild return Task and await the recursive call. I'll also await CreateChild and reword its comment to match.

I'm adding an early return for a null comp, since a null entry in listComponent would otherwise throw on comp.m_control. Whatever calls DestroyChild probably also needs to await it now, which still needs a look. A test should show that OnExit runs on every descendant before it runs on the parent, and that creating a subtree finishes before the next sibling starts.